The image form has several resource and data-handling problems. Saving always writes the image in its original format, whatever extension the user picks in the save dialog, so a file named ".jpg" can actually hold PNG data. Opening a new file, or pressing Clear, drops the previous image without releasing it, which leaks memory and, for scanner captures, keeps the temporary file locked. Cancelling the scanner's device dialog without picking anything should leave the current image and result path as they are.

Today the save handler calls emImage.Image.Save with only the file name. GDI+ then writes in the image's raw format, not in the format the chosen extension implies. I want the extension to decide the format whenever an installed encoder supports it. I'll look through ImageCodecInfo.GetImageEncoders() for a codec whose FilenameExtension list contains "*.ext". Those lists are semicolon-separated, upper-case entries such as "*.JPG;*.JPEG;*.JPE;*.JFIF". So I lower-case both sides and append a ";" to the list, which lets a simple Contains check match whole entries only. If no encoder matches, for example an unknown or missing extension, I fall back to the current behaviour. Building an ImageFormat from codec.FormatID avoids having to map extensions to the static ImageFormat properties by hand.

The open handler assigns the newly loaded image over the old one, and clearBtn_Click only sets myImage to null. Neither releases the previous image. For images that came from a capture, that probably keeps a handle on the temp file. Both places should call DisposeImage instead. In the open path I load the new image first and dispose the old one only after loading succeeds. That way a failed load, caught and reported by the existing catch, still leaves the old image on screen and usable. I still need to check that DisposeImage clears the picture box reference, so nothing paints a disposed image.

In the WIA acquire path, the code only checks for a null collection. An empty collection would carry on into the loop and could reset state. I'll also return early when Count is 0.

Tests should cover these cases: saving to .png, .jpg and .bmp produces files whose actual format matches the extension; an unknown extension saves in the image's own format; a failed open leaves the previous image intact; Clear releases the temp file; and a cancelled scan keeps myResultFileName unchanged.